Save As into an xBrief or an open-brief file writes the brief under its old name. The xBrief FormalName and the open-brief title come out stale, so a brief saved under a new name still carries the previous name inside. The file should record the name it was saved as.

In the xBrief save routine, BriefName is taken from SaveFileDialog1.FileName only at the end. Dir drops the folder and the last seven characters are cut off. By then the body, including FormalName, has already been printed with whatever BriefName held before. The open-brief save has the same problem: the title comes from BriefName, which is recomputed only after writing, with the last four characters cut off. I'll compute the name right after FileOpen and keep Me.Text at the end as it is. Recomputing the name just for the FormalName line would leave BriefName and the window title out of step.

The fixed-length trims only fit ".xBrief" and four-character extensions such as ".obf". That is fine here, and I won't widen the fix. The test saves one brief three times in a row: first as "x.brf", then as "y.xBrief", asserting FormalName y, then as "z.obf", asserting title z. A stale name would surface as x or y.